The CalreRex API tests have two fixtures that each start a private copy of the host with one `.dll.config` setting changed: one for Redis logins and one for RabbitMQ SignalR. Each also creates a level 0 user with a connection-list session. They are near-identical copies of each other and have already drifted. The Redis one writes the session's `IDTRES_LS` column and the RabbitMQ one does not. I want the copy-and-start logic to live in one place, so a fix to the setup reaches every such fixture. Future host variants should need only their user, signature and setting.

Today `CalreRexRedisHost` does everything itself. It clears and then inserts a `butilis` row and a `blstcon` row for `H19ADM`/`h19signature`, with `IDTRES_LS` set to the admin code. It copies every file under `AppContext.BaseDirectory` into a temp folder named `calrerex-redis`. It rewrites `CalreRex.WebApi.Net.dll.config` so that `LoginProviderType` becomes Redis and adds a connection value taken from `ID_REDIS` or `localhost:6379`. Then it calls `CalreRexHost.Start`. On dispose it kills the process, disposes the client, deletes the folder and removes the rows. The RabbitMQ fixture repeats all of this. Its only differences are the user (`H17ADM`), which it exposes as a public `Admin` constant, the signature, the folder prefix, the config string it swaps, and the `blstcon` insert without `IDTRES_LS`.

I'm going to lift the body into an abstract base that implements `IAsyncLifetime`. Its constructor takes the admin, the signature, the setting text and its replacement. `Execute` becomes an instance method because the parameters are no longer constants. I'm not making one fixture configurable, because xunit builds class fixtures with a parameterless constructor, and `IClassFixture<T>` needs a distinct type per variant. So each variant stays a small sealed subclass with an empty primary constructor that hands its constants to the base. `CalreRexRedisHost` shrinks to that. The RabbitMQ host keeps its public `Admin` constant, which its tests probably reference.

There are a few points to watch. The shared temp prefix becomes generic, but `CreateTempSubdirectory` still gives each fixture its own folder. The distinct admin and signature values keep their database rows apart, since cleanup deletes by `CODUTI_UT` and `SIGNAT_LS`. The base takes the Redis form of the `blstcon` insert, including `IDTRES_LS`, so the RabbitMQ session row changes. The RabbitMQ tests still need checking to confirm they sign in as before. The config rewrite is still a plain `Replace`, so a setting string that doesn't match the file silently leaves the config untouched. That is unchanged from now.

No behaviour is added, so the existing tests are the check. The Redis login tests must still run against a host that really uses Redis logins. The RabbitMQ tests must still pass with their session now carrying `IDTRES_LS`. Both fixtures must still clean up their rows and folders after the run.